Two things about the bow features are not properly covered. The "own arrows fly flatter and faster" behaviour is only checked by building a bare projectile and calling its setup by hand. Nobody confirms that an arrow actually loosed from an equipped bow gets lower gravity and more speed, or that an enemy archer's arrow is left alone. The bow zoom also needs to let go: once the zoom key is released, the camera should ease back to its normal field of view within about a quarter of a second, on its own. Today the test puts the field of view back itself.

The current own-arrow test makes an empty GameObject with a Projectile, sets its gravity to 10, and calls Setup directly with the local player as owner and the bow as item. It then checks for gravity 6 and a forward velocity of 11.5, and checks that a projectile with a null owner keeps gravity 10. This only proves the patch reacts to the arguments of Setup. It never proves that the game's own attack path reaches it with the owner and weapon the patch expects. A real draw-and-release could be missed, and an enemy archer is not the same case as "no owner".

So I want the test to shoot for real. The player gets a bow and wood arrows from ObjectDB and equips both, and a Draugr_Ranged is spawned twenty units ahead. The harness needs a helper that starts an attack, steps frames until the attack ends, and returns the single projectile owned by the shooter. It also needs helpers to read m_vel and to clear leftover projectiles. The wood arrow's projectile prefab carries gravity 5, so the expected values become 5 × 0.6 and 10 × 1.15 of the speed magnitude. I should confirm the launch speed of 10 against the bow's attack settings before relying on it. I compare magnitude instead of the z component because a real shot's direction follows the aim and is not exactly along z. The draugr's arrow must still report gravity 5. That is the real "someone else's arrow" case.

Cleanup matters because these tests share one world and one local player. The finally block should clear the shots, destroy the draugr, unequip and remove both the bow and the arrows, and re-equip whatever was held before. Otherwise later tests inherit a bow, or a stray arrow that the steering tests would then pick up.

For the zoom, the test currently measures the baseline from cam.fieldOfView and restores it by hand in finally. That hides whether the mod ever releases the zoom. I'll take the baseline from GameCamera.instance.m_fov, the value the game camera normally drives toward, so a zoom left over from earlier state can't skew it. After the half-second draw, the test releases Mouse1, runs another 30 frames, and expects the camera to be back at exactly that value. The manual reset in finally goes away. This means the easing must end on the exact baseline rather than creeping toward it. It also means the mod has to hand the field of view back rather than keep writing it.

The draugr also needs a proper prefab in the example setup: an undead MonsterAI carrying a bow and wood arrows by default. The wood arrow needs an attack projectile so that real shots exist at all. Because enemy arrows now come from draugr, the skeleton steering test should probably narrow to bolts and rocks. A separate test should show that a draugr's arrow aimed 45 degrees wide bends toward the player within a few frames.